When carousel items are turned into text for Telegram, the line that builds each item's block ends by appending an empty string, which does nothing. That dead piece should go so the line is easier to read, with each block's text staying exactly the same.

Right now each carousel item becomes TextCarousel2 in this form: a dash and the title, a newline, the subtitle, a newline, the image URL, and a trailing newline. After that the line appends "", which adds nothing. The comment above gives the intended output, "- Shoes\nRed\n<url>\n", and it already matches what the code produces without that empty string. Dropping it therefore changes no output. It only removes noise that looks like a leftover placeholder.

I'm not touching the joining logic, where TextCarousel gets a "\n" separator only when it is already non-empty. I'm also leaving the null behaviour alone: the comment says a null title, subtitle or image URL throws, and calling ToString() on any of them still does that. A test should check that the block for title "Shoes", subtitle "Red" and a URL is unchanged. It should also check that two items are joined with exactly one extra newline between them and none before the first block.